When the device tool cannot connect to the device after all its retries, it prints the failure and then runs the requested command on a null or stale connection as if it had succeeded. A failed connection should instead stop the command and be reported through the process's error code.

Today OpenConnection retries with a one-second sleep between attempts. When the counter reaches zero it prints only the last exception, and then it still returns 0. Tcp keeps whatever it held before, which is null on first use. The caller in the main path ignores the return value and goes straight to clientOp.cmd(ref args, Tcp) and then CloseConnection. So a dead connection turns into a null dereference or a command sent on a stale socket, and the real cause is hidden. I'll have the final failed attempt return the process error code unchecked((int)0x80010010). The caller then checks for 0 and skips both the command and CloseConnection on failure. I am not overwriting the result variable in the caller. On failure it stays at its initial code, and I still need to confirm that value is nonzero so the process exit shows the failure.

A test should pin down two things. With no reachable spawn server, clientOp.cmd must never be called, and the exit code must not read as success. It should also confirm that a connection which works on a later retry still returns 0 and runs the command. Any other caller of OpenConnection probably needs a look too, to make sure it handles the new failure return.